The logic test helpers build the logic classes by hand: a hasher, user repository factory, credential and authentication managers, incident reporting, student state, behaviour, class and student managers. The order copies how the program's DI module binds them. The view model tests do the same, and some stub out panels. If the module's bindings change, the tests keep passing against wiring the program no longer uses. I want the helpers that register a teacher, seed behaviours, add a class of pupils and pick an offered behaviour to get their logic from the program's own bindings, on each test's own database.

Today the LogicTestFolder constructor creates a UserRepositoryFactory over a new Hasher. It passes that into a CredentialManager and an AuthenticationManager, wraps IncidentDetails in an IncidentReportingManager, and builds a BehaviourManager from the authentication manager, a StudentStateManager and the incident manager. It also creates a ClassManager and a StudentManager. These become protected fields, and the helpers RegisterAsync, SeedAsync, AddClassAsync and OfferedAsync call them directly. The class summary says the classes are joined "as VersionOneKernelSetupModule binds them". That is the problem: it is a hand-written copy of the DI graph. Nothing checks that the copy still matches the module, and MainViewModelTests and PanelViewModelTests each carry their own copy too.

The fix is to stop copying the graph and resolve from a Ninject kernel loaded with the program's module. The helpers should reach it through the base TestFolder, which probably needs to build it per test so it sits on that test's own database. The other test files I am touching already expect a Kernel there. Each helper should ask for the narrow interface it actually uses rather than the concrete manager. That means ICreateUser for CreateUserAsync and IGetBehaviourCategories for SetupAsync and GetCategoriesAsync. It means IAddClass for AddAsync and AddStudentToClass, IAddStudent for adding pupils, and IGetBehaviours for GetActiveBehavioursAsync. Asking for interfaces also means the tests exercise whichever class the module maps each interface to, which is the point.

I could keep the fields and just fill them from the kernel in the constructor. I'd rather resolve inside each helper. That keeps the helpers from caching objects whose lifetime the module decides. It also removes the protected surface, so subclasses can't quietly keep reaching for concrete managers. Any derived test that used those fields, such as CredentialManager or BehaviourManager, has to move to resolving from the kernel too, so those files need updating alongside this one.

Scoping is the edge case I need to watch. In the old graph, one StudentStateManager was shared within LogicTestFolder, while MainViewModelTests created two separate ones. Now sharing depends entirely on the module's scopes. In SeedAsync I resolve the categories interface once and call both SetupAsync and GetCategoriesAsync on that same instance, so the pair never spans two objects. In AddClassAsync I resolve the class and student interfaces once, before the loop, and reuse them for every pupil. If the module binds these as transient, any state they keep must live in the database rather than in memory, or a later resolve won't see it. That is worth a look in the module if a test turns flaky.

The other test files follow the same pattern. Their NewBehaviourManager helpers and hand-built graphs go away. The Panel stub in MainViewModelTests also goes, since the kernel can supply the real panel view models. PanelViewModelTests casts the resolved IClassStudentSetupViewModel to ClassStudentSetupViewModel to reach its commands. Several using directives for concrete namespaces (Functions, IncidentReporting, RemoteSignin, and in places the sync namespaces) give way to Ninject and the interface namespaces. The summaries should say that the logic comes from the kernel.

Tests should pin down that the helpers behave exactly as before through the bindings. RegisterAsync must still create the free teacher "ann" at Hill School with one security question. SeedAsync must return categories ordered by Order. AddClassAsync must return the class and every pupil, each added to the class with last name "Lee". OfferedAsync must pick the lowest-ordered active behaviour for the category in the class's cohort. If any of these fail after the switch, the module's wiring has diverged from what the tests assumed, and that is precisely what this change should surface.